When a mail's HTML body arrives as raw bytes and its meta tag gives the charset in quotes (charset="utf-8"), the normal mail view should still preview it. The rendered report.mht in the preview folder must contain the original markup. Mails like this are common and should not fail to display.

The normal view writes an HTML preview to report.mht under SysPreviewTabControl.PreviewFolderPath. When the body comes through ByteArrHtmlBody, the bytes have to be decoded using a charset, and that charset probably comes from the meta tag. The current parsing probably expects an unquoted value. With charset="utf-8" it may keep the quote characters in the name, so the encoding lookup fails or falls back badly, and the view either fails to show the mail or writes the wrong content. The parsing code still needs a look to confirm this.

I'd rather strip quotes in the charset extraction than special-case UTF-8, so single-quoted and unquoted forms keep working too. The test builds a sample mail with a UTF-8 byte body whose meta tag uses the quoted form. It checks that Sample.Show returns true for NormalMailView and that report.mht contains "<b>report</b>", which pins both the successful show and correct decoding.